The AS12 page cannot yet find out at which baud rate and parity a connected module is set. A user who doesn't know the module's line settings has to try each combination by hand until the module answers. Pressing Search on the AS12 page should try every baud rate and parity offered in the serial settings. It should show which setting is being tried and stop at the first one where the module answers with its model text. The port should stay open there so reading parameters works straight away.

The form already has BaudRate and Parity combo boxes, Close_serialPort and Open_serialPort, DataWrite, and a receive path. That path raises ReceivedData_flag and fills ReceivedData1 and ReceivedDataLen1. ReceivedDataLen2 probably tells the receive handler how many bytes make up one reply. What is missing is a loop over those settings for the AS12. I'll write it as two nested loops over the combo items rather than a hard-coded table. That way the search follows whatever the combo boxes offer. Selecting the item before reopening also leaves the UI showing the setting that worked.

For each pair I close the port, select the items, reopen the port and write the status line in Chinese or English depending on CN. S_Info.Update() is needed because the loop blocks the UI thread. Then I send the version request 0xC3 0xC3 0xC3 and poll ReceivedData_flag in 5 ms steps, up to 200 times, which is about a second. I accept a reply only if it is exactly 18 bytes long and starts with 0x41 0x53 ("AS"). A short reply or noise from a wrong baud rate must not count as a hit. On a match I set AS12_search_flag and return without closing the port.

If nothing answers, the loops run out and AS12_search_flag is left untouched. The port stays open at the last combination tried. The AS12_Search handler still needs a look: it should clear the flag before the search and report failure when the flag stays false. A test should put a stub module at a known baud rate and parity, press Search, and check three things. The combos should land on those values, the flag should be set, and the port should still be open.